The event sink classes in NorneTix forward COM map events to delegates. Their handler methods have parameters named a, b, c, d and so on. This covers the map events (draw, layer load, vector selection, data files), the layers collection events, and the import status and error callbacks. When you read or debug these methods, or browse them in IntelliSense, you cannot tell which argument is the device context, which is the layer index, and which is a cancel or redraw flag. The parameters should carry meaningful names, with no change in behaviour, order, types or ref semantics.

Each sink class holds a set of delegate fields, such as m_MapDrawBeginDelegate and m_LayerLoadProgressDelegate, plus m_dwCookie. Each public handler checks its delegate for null and passes its arguments through unchanged. That logic is fine. The problem is that every parameter list uses placeholder letters. In MapDrawBegin(int a, ref bool b, ref bool c) there is no hint that b is a cancel flag and c is a printing flag. Likewise, nothing in LoadDataOnFile says that its three ref parameters are a layer index, a layer file and a cancel flag. Anyone writing a handler has to look the event up elsewhere.

I want to rename the parameters to the names the events mean: hDC, LayerIndex, TileIndex, Printing, Cancel, Filename, TileCount, TileName, MapNeedsRedraw, VectorIndex, VectorID, VectorName, DataFile, LayerFile, newFilename, CancelAll. In the layers sink, File, Key and Layer fit. In the import sink, msgOperation, percComplete, msgError and usrAction fit. Each name follows what the argument carries, so the forwarding call inside each method now reads as self-describing too. I keep the casing close to the event signatures even though it is not idiomatic C#. That way the names match what someone reading the event documentation expects.

I am renaming the sink method parameters and nothing else. I am not adding wrapper types or event-args classes. Those would change how callers subscribe, and this task is purely about readability. Parameter names are not part of the signature that the connection point uses, so renaming has no effect on the COM binding, the types, the order or the ref modifiers. I need to be careful to rename consistently within each method, in both the declaration and the forwarded call. Every ref argument must still be passed by ref. That matters most where several ref flags sit next to each other. In MapDrawBegin, Cancel comes before Printing, while in LayerDrawBegin, Printing is a by-value bool and Cancel is the trailing ref. I must not swap them when choosing names.

There are some subtleties. MapDrawFinished has a single ref bool, which I name Printing. LayerDrawBegin and LayerDrawFinished both end in ref bool Cancel. LayerFileNotFound and LayerDataFileNotFound use CancelAll, not Cancel, because they presumably abort the whole load. The methods whose bodies I am not touching, between MapSettingsOK and VectorSelectionBegin and between LoadDataOnFile and LayerFileNotFound, stay as they are for now. They probably deserve the same treatment later.

The delegate type declarations themselves may also use letter names, and they probably should get matching names so that IntelliSense on the delegates is helpful as well. That still needs a look, but it is not required for correctness. Callers that construct these sinks are unaffected, because they bind by position through the delegates.

Behaviour does not change, so a test should confirm the pass-through and nothing more. Assign a delegate to each field, invoke the sink method, and assert that every argument arrives in the same position. For the ref parameters, also assert that a value the delegate writes back is visible to the caller. This matters most for the flags in MapDrawBegin and LoadDataOnFile and for the usrAction result in ImportError. With no delegate assigned, the method should return without throwing and leave the ref arguments untouched.